A monster spawned without a monster definition throws in CreateModelComplete when its name is set. Separately, a stunned monster whose stun effect is already showing reports "not stunned", so its other restriction effects get refreshed during the stun. Both should behave like a properly stunned, definition-less-safe unit.

In CreateModelComplete the SetName call reads m_MonsterDef.Value.Attrib to test EMONSTER_ATTRIB_SETNAME before the later null check on m_MonsterDef. A monster with no definition therefore throws there. I'll fold the null check into that same expression, so a missing definition falls back to passing false to SetName. I'm keeping it inline rather than moving the SetName call below the existing null block, which would change the order of calls. A test should create a monster with a null definition and confirm it finishes without an exception.

The stun method returns false when m_StunEff already exists. Per the old comment, the caller then runs the other restriction effects, so only the first sync of a stun suppresses them. It should return true for as long as the unit is stunned, whether the effect is new or already showing. The character's StunEff is changing the same way, so monster and character stay consistent. Its SynRestricEff doc now speaks of "while stunned", and I'll update the monster comment to match. A test should sync twice while stunned and check that the other restriction effects stay off both times.